In InstantiateBackgroundPack, the local variable that holds the background variant suffix is named as if it were a boolean night flag. It actually stores "_day", "_night" or an empty string. The name should say what it holds so readers don't misread the loading logic.

InstantiateBackgroundPack builds a resource path of the form "BackgroundPack/BackgroundPack_" plus the stage number formatted as "00", plus a suffix. For stages 1, 8, 6 and 9 the suffix is picked at random: "_day" when UnityEngine.Random.Range(0, 100) is below 50, otherwise "_night". Every other stage gets an empty suffix. The variable holding that suffix is called isNight. That reads like a bool, and it is misleading when it holds "_day". I'm renaming it to dayOrNight so the name matches the string it carries.

This is a pure rename of a local, so behavior stays identical. The same strings, the same 50-percent split, the same stage cases, and the same path passed to Resources.Load and GameObject.Instantiate. Nothing outside the method refers to a local, so no other code needs touching. A test would only need to confirm that the loaded path is unchanged for a dated stage and for a plain one.